Applying a graph diff has three faults. A connection to an added component whose key happens to be a Guid gets wired to the wrong component or to none. A value list's new selection leaves out selected items past the compared range. A diff that fails to parse partway still returns the edits it had read so far. Edits should apply fully and correctly, or not at all.

When the parse step throws, the catch only holds a comment, so control falls through to return diff and passes back whatever had been filled in before the error. The comment already says the result should be an empty diff, so I return a fresh GraphDiff from the catch. In the value-list comparison, newSelected is collected only over the first n items. The displays are built from all items, so the selection disagrees with them. I add a second loop from n to VlItems.Count that adds the selected items' Value as well.

TryResolveGuid checks Guid.TryParse first. An added component keyed by an id that is itself a Guid therefore resolves to that raw Guid and never to the component actually created for it. I swap the order so CreatedComponentMap is checked first and plain parsing comes second. Existing ids are not map keys, so they still resolve as before. A test should add a new component under a Guid key, connect to it, and check that the wire reaches the new object.